The debug configuration screen doesn't build against the shared iOS controls. It imports the old `CommonControls` namespace and refreshes the log files cell through a method that cell doesn't offer. The screen should compile again and keep showing the current log size after it loads and after logs are deleted.

When the debug configuration screen loads, this controller sets the enable switch and the debug level, then calls `UpdateDisplay()` on `DebugLogFilesCell`. It makes the same call after `Global.MobileLogs.DeleteAll()` in the delete-logs confirmation handler. The shared controls now live under `Proxy.Mono.IOS.CommonControls`, and other files in the project are moving their usings to that namespace too. So the bare `using CommonControls;` here no longer resolves. The cell's refresh entry point appears to be `ShowLogsSize()`, not `UpdateDisplay()`.

I'll point the using at the new namespace and call `ShowLogsSize()` in both places, instead of adding an `UpdateDisplay` alias to the cell. Both call sites only need the size display refreshed. One thing still needs a look: whether `ShowLogsSize()` reads the size fresh, so the value after deletion isn't stale. A test should check that the cell shows the reduced or zero size after "Delete" is confirmed, and that it is unchanged after "No".